When a column has another column above it, every main bar placed along the B and H faces is drawn with a crank (TH3). That happens even when the bar does not actually crank into the column above. In lap mode 2 (KieuNoiThep=2), some bars run straight from the base up to the lap above the top, and others run one lap higher. Those straight bars still get treated as cranked and come out wrong. Bars that do not crank should be drawn straight (TH1), even when there is a column above.

In BoTriThepCotPhuongB, and in the matching block for the H direction, the bar case is chosen only by whether ptcotPhiaTren is null. If there is any column above, TruongHopThep becomes "TH3", the cranked shape, no matter what geometry XacDinhToaDoThanhThep just computed. That routine already fills tddiem1 through tddiem4. The crank is the segment from tddiem2 to tddiem3. When the computed points put tddiem3 on top of tddiem2, there is no crank, and forcing TH3 probably yields a degenerate or wrongly shaped bar. The lap-staggered mode 2 is where this shows up.

Instead of adding a separate rule based on lap mode or bar number, I'll base the choice on the computed geometry. TH3 is used only when a column is above and tddiem3 is not almost equal to tddiem2, so the coordinate routine stays the single source of truth. IsAlmostEqualTo takes care of floating tolerance. With no column above, the result is still TH1 as before. Both direction blocks need the same condition, and the summary comment should now say "cranks into the column above". The test should run mode 2 on a sample column and assert the straight bar extents: the bars numbered like the row-1 corner bar run 0 to 4200, and the others, inner row included, run 600 to 4800, each as a single straight curve.